When DNS resolution of an FQDN fails, the warning log and the thrown DNS recovery error are produced in two separate, duplicated places, depending on whether lookup threw or simply found no usable address. The reporting should be unified so that both paths log and fail the same way, while still including the underlying error text when there is one.

The resolve method tries Dns.GetHostAddresses on inFQDN, and any SocketException or ArgumentException is caught. Right now the catch block writes warning 1000 with the FQDN and ex.Message and throws a DNSRecoveryException whose message appends the exception text. After the try, the no-address case repeats the same warning call with an empty string and throws with just "DNS Resolve Error : " plus the FQDN. Two copies of the same logging and throwing drift apart easily.

I'll declare an error string initialised to empty before the try, have the catch only record ex.Message, and let control fall through to the single warning-and-throw at the end. The warning gets the FQDN and error; the exception message appends " : " and the error only when it isn't empty, so the no-address message stays identical to today and the exception case matches its old text. Wrapping the original exception as an inner exception is tempting, but it changes the exception shape beyond what's needed. Tests should pin both message forms and that the warning receives the error text or empty string.